The archive episodes service has concurrency problems in its queue handling and start/stop paths. When a start or stop wait is cancelled, the semaphore can be released without ever being acquired. The connection-error path crashes when the queue is already empty, and it reads the queue count and starts the timer without holding the lock. The queue services should survive these races and shut down cleanly.

Right now StartAsync and StopAsync call `_startStopSemaphore.WaitAsync(cancellationToken)` inside the try block. The finally block presumably releases the semaphore. If the wait is cancelled, that release runs without a matching acquire, which can push the count up or throw. I'll move the wait to just before the try so the release pairs only with a successful acquire. The other hosted services have the same start/stop pattern, so they need the same fix.

In the connection-error handler, `_episodes.First()` throws on an empty list. Another thread may have drained the list between the earlier check and taking `_lockerObj`, so I'll use FirstOrDefault and return early on null. After the awaited `UpdateEpisodeStateAsync`, the code reads `_episodes.Count` and `_startUploadTimer.Enabled` outside the lock. I'll wrap that check and the Start call in the lock so it can't interleave with other queue mutations. Tests should cover cancelling StartAsync and StopAsync before the semaphore is acquired, so no extra release happens, and an empty queue in the error path, which should return without throwing.